The revert tab in the daily-activities (richanghuodong) screen is only covered for equipment. Reverting a levelled horse from the Talisman tab is probably not handled end to end, so a player who reverts a horse may not get anything back for it. Reverting a horse should work like reverting equipment. The preview should list what will come back, which is the horse's accumulated exp paid out as half its silver plus a horse exp item. The player should then get those and a fresh low-level horse. Without this, horse upgrades can't be reclaimed the way equipment upgrades can.

The existing test gives the player a level-3 piece of equipment (2011002). It drives the revert flow once through the EquipTab and checks three things. The preview shows "Silverx600". The saved role has 50600 silver, probably from a 50000 start, plus two 1090001 items. The bag holds a single 2011002 at level 1 or below. Nothing exercises a horse. The horse path, meaning the exp-to-silver conversion and the exp item, is what other files need to supply. I want the test to pin down that behaviour from the player's side.

I'll extend the existing test instead of writing a separate one. Both reverts then run in one session from the same screen, which also checks that doing a second revert after the first still works. The setup gives a 3061002 horse at level 3 with curExp 50. The click sequence becomes a template with the tab name as its only parameter, and it runs once with "EquipTab" and once with "TalismanTab". Running the flow twice means two "show" dumps, so I split the output on "== shown:" and check each preview on its own. This makes sure the equipment items show up in the equipment preview and the horse items in the horse preview. The equipment preview must still list "Silverx600" and should now also list "ITEM_NAME_1090001x2". The horse preview must list "ITEM_NAME_3061017x1" and "Silverx350".

I'm changing the confirm click from a bare SureButton to RevertPreview(Clone)/SureButton. After the first revert, another SureButton may be present in the scene, so a path scoped to the preview popup avoids hitting the wrong one. I should check that the preview's button really lives under that path. The wait after confirming stays "1s" in both rounds so the server save completes before the next step.

For the saved state, silver should be 50950, which is 50000 plus the 600 from the equipment and 350 from the horse. The role should hold two 1090001 and one 3061017. The bag should contain exactly one 2011002 and exactly one 3061002 at level 1 or below. Checking for a single low-level horse matters because it catches no replacement being given at all. The test name and comment are updated to describe both reverts.